The social jobs test for the chat covers only the basics today. It opens the world tab, catches an empty message, sends "hello world", checks that the city's chat line shows it, and then does a private chat with a friend. Much of what a player does in chat has no test at all. There is no check that another player's message shows up, that clicking his name opens his popup, or that blocking, viewing his card and unblocking from the block list work. Picking an emoticon is not tested, and neither is reopening the chat without messages being duplicated. These flows should be tested end to end so that regressions are caught.

Right now the Chat job clicks the city's Chat icon and waits for UIChatPanel. It clicks send on an empty input and expects the hint "An empty message cannot be sent.". It then sets m_editInput to "hello world", sends, waits for the input to clear, and asserts that chatPushTip.msgLabel reads "Player:hello world". After that it closes the panel and goes on to the friend's private chat. The world tab is only checked through the player's own echo. Nothing shows that messages from other senders render, and the popup, block list and emoticon picker are never touched.

I'll extend the same job rather than add separate ones. The chat panel is already open at that point, and the world channel state matters for the later steps: the own message, the emoticon and the reopen check all build on it. The fact name has to change to describe the wider scenario.

First I wait for a UILabel with text "Carol" under chatWorld.symbolText. This relies on the fake server pushing a world message from a player named Carol at level 15. I expect that lives in the test harness's server data, and it still needs a look. Clicking her label should open chatPlayerData with "Carol" and "Lv.15". Blocking goes through button_shield and the shared confirm dialog under hintPanel.comfirmManager. After OK I wait for shieldState to reach DoneShield instead of asserting at once, because the server round trip is asynchronous.

Then button_see should open UIPlayerInfoPanel with her name, and the popup should hide itself. I close the card and wait for it to go away. Next I open the block list: its grid should hold exactly one label, "Carol". Clicking the grid's button unblocks her, and the list should go empty with emptyTip shown. I assert the exact label sequence, so a stale or duplicated entry fails the test.

For emoticons, I open the picker with button_openBq and pick the first sprite that has a NodeMouseEvent. That is probably the clickable emoticon, as opposed to decoration. The input should become "hello world#1" and the picker should close. The "#1" encoding is what I expect the picker to append, and the push tip should then read "Player:hello world#1". The world view should also render a sprite named with the prefix "bq_smile", which shows the code was turned back into an image.

The last edge case is reopening. If the panel re-adds the cached history on every open, Carol's line would appear twice. So I close, click the icon again, wait for chatWorld to be active, and assert that StepUntil with a limit of 1 never sees more than one "Carol" label. I'm using StepUntil's failure as the negative signal here, which assumes that overload takes a step bound. This may expose real duplication in the panel's open path, and in that case the panel needs fixing too.

The summary comment above Chat needs rewriting to match.